When a goods-receipt booking matches a position against an open order, the open order's remaining quantity is not reduced for the rest of the booking. A later position can then be matched against the same order again, beyond what is still open. Each match should consume the open quantity it uses, so bookings stay consistent with the orders.

Right now the method builds the booked position from the open order when one exists: it takes BestNr, LfdNr and KeyAkez from offeneDispo. It subtracts buchMenge from the local menge and returns the remainder. But nothing lowers what is still open on offeneDispo. So the next lookup in the same run probably sees the full open quantity again. I want to reduce the open order's quantity right after the position is added, and only when offeneDispoVorhanden is true. Putting this in its own helper, rather than changing fields inline, keeps the rule in one place. The branch that falls back to pos data has no order to reduce. Whether the second path, where DisposNichtReduzieren controls the order reference, also needs the reduction is a separate question that still needs a look.

Both ternaries that give LfdNr zero need an explicit short cast. LfdNr is probably a short now, and a bare int 0 in the conditional does not compile against it. A test should book two positions for the same article against one open order whose open quantity covers only part of them. It should check that the second match gets only what is left.